Multi-line log messages across the extension each hard-code their own continuation separator, a newline followed by four spaces. That makes the log layout inconsistent to change and error-prone to maintain. We want one shared definition of that line break that every logging call site uses, so the log formatting can be adjusted in a single place.

Right now many Log.Debug, Warn, Error and Fatal calls build messages with string.Format and pass the literal "\n    " as argument {0}. That covers the package-moved warning, the missing gdb schema message and the failed package creation here, plus catch handlers in other classes. Each copy is independent. Changing indentation or line endings means hunting down every literal, and a missed one leaves the log formatting uneven. I'll expose a single static value on GxEnv, since GxEnv is already the shared environment class the code uses for ResxText, and replace every literal with GxEnv.LogMsgNewLine. Some files outside the FW namespace reference it as FW.GxEnv.

Keeping the value identical to the current literal means the log output itself does not change. Only the source of the separator moves. The format strings and argument order stay the same, so only the separator is touched. I still need to check the files not covered here for leftover literals. A small test should assert that the shared value equals "\n    ", and that a formatted message such as "Catch {type}{sep}{message}" comes out exactly as it did before.